The envelope-generation input has no way to carry a path for the validation log, so callers of the new envelope distinta generation can't say where that log goes. Callers need to supply it when they build the input, and existing callers must keep working unchanged.

Today GenerazioneEnvelopeInput takes the replace file, the XSLT runtime DLL, the script DLL (typed as object), the stylesheet, an index path, the ricevuta and an optional CCDMAG request timestamp. It has nowhere to put a validation log path. The service is gaining GenerazioneEnvelopeDistinta, which runs the XSLT transformation on the same input. Callers of that flow probably need to pass a log path along with everything else.

I'd rather not change the existing constructor's signature, since every current caller would break. So I'm adding a LogValPath property and an overload that takes logValPath between indexPath and ricevuta, then chains to the existing constructor. The scriptDLL parameter is dynamic in the overload, so I cast it to object when forwarding. That is required for the call to compile, since a constructor initializer cannot be dispatched dynamically at runtime. Inputs built the old way leave LogValPath null, so anything that reads it later needs to handle null. A test should check that the overload sets every field the old constructor sets, plus LogValPath, and that the old constructor still leaves it null.